Missiles taken from the recycle pool do not behave like fresh ones, because the initial boost timing carries over from their previous use. Also, a missile that bursts outside the field margin can still be recycled again in the same update. Each missile should start clean and be recycled only once.

`newMissile` reinitialises a recycled missile. It resets `lifetime`, `playerNum` and a random normalised `speed`, but it leaves `initialBoostTimer` alone. A pooled missile therefore keeps whatever boost time it built up before, and it probably skips or shortens its opening boost. The fix is to zero `initialBoostTimer` alongside `lifetime`. I still need to look at the other fields `newMissile` sets, to confirm nothing else carries over from the last use.

In `update`, the out-of-bounds test (X below -100 or above 1500, Y below -100 or above 1100) sits right after the block that handles the missile bursting. It is a separate `if`, so it runs even when the burst has just happened. The missile can then reach `destroyBullet()` a second time in one frame, which could probably put it back in the pool twice. Making the bounds test an `else if` on the burst block keeps each frame to one recycle path. I prefer that to a guard flag, because it matches how the two outcomes already exclude each other. Tests should cover two things: a reused missile has a boost timer of zero, and a missile that bursts past the margin is recycled exactly once.